Two problems in the licence list. When a status arrives whose licence header belongs to no cluster, updating it crashes with a NullReferenceException instead of being ignored. Clicking the Type or Date Assigned column header does nothing and leaves the previous order in place. An unmatched status should change nothing, and both columns should sort in ascending and descending order like the other columns do.

Today `UpdateLicense` checks that the status is non-null and valid. It then calls `FindCluster(status.LicenseHeader)` and loops over `cluster.Licenses` straight away. When no cluster holds that header, `FindCluster` evidently returns null, and the loop throws. The doc comment even records this as an assumption. I could throw a clearer exception or create a cluster for the stray header. But a status for a licence we don't list has nothing to update, so the simplest right behaviour is to return early when the lookup comes back null. I'll rewrite the comment to say that such a status changes nothing. A test should feed a valid status with an unknown header, expect no exception, and check the collection is unchanged.

In the sort switch, only `Product` and `Computer` (and whatever follows) get a case. The comment admits that `Type` and `DateAssigned` keep the previous order. I'll add cases in the same pattern: an ordinal `string.Compare` of `SortKey("type")` and `SortKey("date")`, multiplied by -1 when `SortAscending` is false. I still need to confirm that `SortKey` on `ZooLicenseCluster` handles "type" and "date", and probably extend it if not. The date key matters most. Ordinal comparison only gives chronological order if the key is a fixed-width, year-first string, so I'll check how it is formatted. Tests should sort by each column in both directions and include dates whose display text would sort wrongly as plain strings.